On the Lottie view, `Size` can be set but not read back, and `Ratio` is a registered bindable property with no CLR property at all. Code and XAML that want to read `Size`, or set and read `Ratio` like any other property, cannot. Both should be normal read/write properties.

`LottieView` registers `SizeProperty` with a default of 512.0, but the `Size` wrapper has only a setter. Any caller that reads `view.Size`, or any compiled binding that reads it, fails. `RatioProperty` is registered under the literal name "Ratio" with a OneTime default of 1.0, and there is no `Ratio` property on the class. XAML and code can only reach it through `GetValue`/`SetValue` on the static field. I add a `get` that casts `GetValue(SizeProperty)` to double, and I add a full `Ratio` wrapper over `RatioProperty`, in the same shape as the wrappers nearby.

I am not making `Ratio` do anything. The view still does not act on it, and I reword its doc comment to say so, because "never read" stops being strictly true once a getter exists. I keep the literal name and the OneTime mode unchanged. A test should check that `Size` round-trips and reads 512.0 when unset, and that `Ratio` reads 1.0 by default and returns the value it was set to.